When the upload window has been closed and is hidden, a second handoff from another process uploads the new file, but the window stays hidden. The user gets no sign that anything happened. A handoff that arrives while the window is hidden should bring the window back into view, with the new upload at the top.

Right now a second handoff sent through ProcessShareData.Send reaches the running instance and adds a row on top of the list, and that row uploads. The existing test only checks that the row appears and succeeds. Closing the form through Btn_Close_Click apparently hides it and does not exit, so the instance still receives handoffs. The receive path probably never calls Show or sets Visible, which means the new row goes into a window the user cannot see. The fix belongs in whatever handles an incoming handoff: make the form visible again, and probably bring it to the front, on the UI thread, before or while the row is inserted. I'd rather do it there than in the close handler, because the close-to-hide behaviour itself is fine.

The test should close the window first and assert that form.Visible is false. It should then send the second handoff, wait for two rows, and assert that the form is visible again. It should keep the existing checks that rows[0] reached Success and that the uploaded bytes match the second file. I'll rename the test to describe the new behaviour.